Killing a hung Excel export resets the export status and the company's job counter. It probably leaves the Windows service stopped, though, so exports stay halted until someone starts the service by hand. The kill-process-export action should clean up the stuck export and leave the service running, so exporting resumes right away.

Today the test covering kill process export first stops the service through api/Configuration/StopWindowsService. It then fakes a stuck export by setting FileExcelStatus to 'Exporting' on SegmenFeedingHistory and JobFileExcelCount to 1 on APP.JobNotification. After the kill it checks that the joined row reads "Export 0". That setup fits a handler that kills the process and resets the rows but does not bring the service back. I still need to confirm that in the handler. I want the handler to stop or kill the process, reset the status and counter, and then start the service again. That is better than telling callers to chain StartWindowsService themselves, because the kill is only useful if exporting carries on afterwards.

The test should now start the service first, so the kill has to cope with a service that is actually running and not one already stopped. After the kill it should still see "Export 0". It should then call StatusWindowsService and get "Running", which pins down the restart. I also need to check the case where the service was already stopped: the restart should still run and not fail on the stop step. The test double behind the service endpoints probably has to track running or stopped state for this assertion to mean anything.